The staff command `/eff` has no coverage. When a staff player types it in the free zone, the client should play the numbered particle effect. Today nothing confirms this, and the effects bundle may not even be loaded in that scene. We want the test to verify the effect actually appears.

The staff command test already runs through /motd, /announce, /summon, /warp and /kick_n and checks what the client does with each one. /eff is not in it. I want to add it just after the warp and before the kick, because the kick ends the game. The client probably creates the effect by instantiating a prefab named ES[n], so the check I can make is that GameObject.Find("ES[7](Clone)") is not null straight after saying "/eff 7". Effect 7 is arbitrary. Any index the bundle holds should work.

For the find to succeed, the effects prefabs have to exist in the free zone. The scene table in ClientScene lists resource files per scene, and m_FreeZone has no entry. I'll add one that loads Effects.resourceFile, and note that its prefabs are blank. Because of that, the test can only pin down that the object is spawned, not what it looks like. I'll also update the test's header comment to mention /eff.